PelvaLor's main program needs a way to have Application.CreateForm build the main form, TfrmMain, with the owner it is handed, just as it does for the data module. Without that, startup cannot create the main window.

TfrmMain already has a constructor that takes a System.ComponentModel.Component owner and passes it to base. It also has a static constructor that runs the formMain unit's class constructor. What it lacks is a metaclass. Application.CreateForm in PelvaLor.Main works from a metaclass object, not from a System.Type, so it has no factory it can call to get a TfrmMain. TDM1 is getting the same kind of metaclass, so I follow that shape here. I derive from TComponent.MetaTComponent, hand typeof(TfrmMain) to the base constructor, override Create to return new TfrmMain(AOwner), and expose a static Instance marked new to hide the base one.

I prefer this to building the form through reflection on the Type. A plain override is explicit, and it calls the owner-taking constructor directly. The main program will then pass MetaTfrmMain.Instance to CreateForm, and that call site still needs a look. A test should check that Create on Instance returns a TfrmMain whose owner is the component passed in. Constructing a real form may need a UI context, though.